Opening the vulnerabilities list with an assessment ID of 0, or with an unknown one, keeps redirecting back to the same page and never ends. The page should instead render once, with no list and a message that the assessment is unknown. Separately, one export column header wrongly reads "Compliance Actual Name" and should read "Compliance Actual Value".

Right now `OnGetAsync` handles an unknown assessment by setting `ActionSuccessful` to false and a "Could not load assessment" message. It then calls `RedirectToPage` for `VulnerabilitiesRedirects.List`, passing the same `assessmentId` and `hostId` along with the message and flag. That target is this same handler, so the request lands right back in the same branch and redirects again. The doc comment even describes that behaviour. The message can never be seen because the loop does not stop. I don't want to change the redirect target, because there is no better page to send the user to. Instead I'll return `Page()` directly, so the message already set on the model shows and no list is built. The doc comment needs rewriting to match.

The page should also render cleanly when nothing downstream has loaded, such as breadcrumbs and `PreviousAssessment`; I still need to check the view for that. A test should request the list with assessmentId 0 and assert that it gets a 200, not a redirect, and that the body contains the "is unknown" message. I'm also fixing the header typo in the column names array.